In PumpOneBlock, the local timestamp variables usBegin, usPickUp and usPlayt have names that suggest microsecond values. They actually hold raw Stopwatch tick counts. The names are also cryptic about which phase of the block each one marks. Readers of the timing code can misread the units or mix up the phases. Rename these locals so the units and purpose are clear, with no change in behaviour.

PumpOneBlock takes three Stopwatch.GetTimestamp() readings. The first is taken at the start of the block, after computing now from AudioPacket.NowUs. The second is taken just before ProcessCapturedBlock. The third is taken just before provider.Read. The first is passed into ProcessCapturedBlock as its last argument. The second and third go to RecordPumpPhase to measure the capture and render phases against pumpCapturedMaxUs and pumpRenderMaxUs. All three are raw ticks, but the "us" prefix makes them read like microseconds. That is dangerous right next to now, which really is in microseconds, and next to fields that end in Us. "PickUp" and "Playt" are also unclear names.

I'll rename them to blockStartTicks, captureStartTicks and renderStartTicks. Each name then states both the unit and the phase it marks. An alternative is converting to microseconds at the call sites. That would change what ProcessCapturedBlock and RecordPumpPhase receive. Those helpers probably convert ticks internally, and I'd still need to check that. So a pure rename is the safe, behaviour-neutral choice. No signatures change. The variables are locals, so nothing outside this method needs touching. I'll confirm there are no other uses of the old names further down in the method. No new test is needed, but existing timing or pump tests should pass unchanged.